A client's match only learns that the first synchronization frame has arrived if the client root carries the game's own synchronization component, as the MatchClient level does. The test helper that builds a client's match still uses the plain one. The helper should set up the client the same way the real level does, so that first-frame tests exercise the real client path.

Today the client's multiplayer code looks up a plain SynchronizationComponent on World.Root and listens to its Synchronized event. I am switching it to look up GameSynchronizationComponent instead. It will call OnMOBAFirstSyncFrameRequested and listen for MultiplayerFirstSynchronizationProcessed, which fires once the next frame is synchronized. GameSynchronizationComponent's OnCreate and OnUpdate will also call their base versions, so it actually synchronizes.

The test helper StartedMatchAndAClientsMatch runs on a network client that probably comes with a plain SynchronizationComponent. The lookup would find nothing, multiSync would stay null, and the first-frame events would never be raised. I could make the lookup fall back to the base type. I would rather have the test follow what Data/MatchClient.level does. So the helper will destroy the client's existing SynchronizationComponent and add a GameSynchronizationComponent before the match level starts. Only one synchronization component then sits on the client root. I still need to check that Destroy takes effect before the client's match looks up the component. A test should confirm that the client's match raises OnMultiplayerFirstFrameProcessed exactly once after connecting.